When the inbox detail view opens, the method loads the message into a local called `temp`. The name says nothing about what the value is, so the code that checks it and passes it to the detail view is harder to read. The variable should get a descriptive name, and behavior must not change at all.

Right now the method hooks `OnDetailCloseButtonClicked` to the Android back event. It then asks `InboxService` for the inbox object that matches `unitMessage` and `id`, and stores the result in `temp`. If that result is null, it returns early, and the comment notes that the detail view keeps its old contents in that case. Otherwise it assigns the object to `m_inboxObject` on the `InboxDetails` component and calls `Refresh()`. Because the local is called `temp`, a reader has to trace the call back to learn what it holds. I'll rename it `inbox_object` everywhere it is used: the service call, the null check and the assignment.

This is only a rename. The null-return path stays as it is, including the stale detail view. Since the variable is local, nothing outside this method changes, and no new test is needed beyond the existing behavior staying the same.